In the mapping table form of VPTool, and in the forms around it, a number of local names are misspelled or say little, and the code has small redundancies. Examples are a caret height variable spelled "nCare", `.ToString()` calls on values that are already strings, and a loop that builds a new `strEncoderMappingTbl` only to overwrite it on the next line. These make the code harder to read and search. I want a cleanup pass that fixes the spelling, removes the no-op work, and leaves every piece of runtime behaviour exactly as it is today.

`TextBox1_GotFocus` rebuilds a 2×18 caret on every focus, because the edit control resets its own caret. It stores the height in a local called `nCareHeight`, next to a correctly spelled `nCaretWidth`. Renaming the height to `nCaretHeight` is purely local: the value 18 and the `CreateCaret`/`ShowCaret` calls keep their arguments.

When the mapping table rows are built, `m_lblInput.Text` and `m_lblMapping.Text` are copied with `.ToString()`. `Label.Text` is already a string, so the call does nothing, and dropping it gives the same value. In the search path, the loop does `new strEncoderMappingTbl()` and then immediately reassigns `temp` from `m_lsMappingTbl[i]`. The first object is never used. Judging by its name, `strEncoderMappingTbl` is probably a struct, so the assignment copies the element either way. Declaring `temp` straight from the list element behaves the same, whichever kind of type it is.

The same kind of cleanup runs through the neighbouring files. These files need the following renames:
- `sliftR` becomes `nLeftInset`.
- `pnlsende` becomes `btnSender`. It is a `SmallPicButton`, not a panel.
- `nComtrollSize` becomes `nRegionH`.
- `nGX`/`nGY`, which are doubles despite the `n` prefix, become `dOffsetX`/`dOffsetY`.
- `nMainWindownLocationX` becomes `nMainWindowLocationX`.
- `bExcutedWarning` becomes `bExecutedWarning`.

The private methods `initFocusTitelLocation` and `CollapsFocusDataTbl` also get correct spellings. Every call site and the `DelUpdateFocusLs` delegate construction have to follow those renames, or the build breaks. I'd rather let the compiler catch a missed site than leave an alias behind. I'll search the whole project for the old names, including any designer files, before I'm done.

I am deliberately leaving alone numbers, conditions and the order of operations. That includes the 8..28 hit box, the region height formula and the rule that skips rows before the search match. Those behaviours are outside the scope of a rename pass.

No test is likely to target these names. The check that matters is that the project builds and that the mapping table, the focus panel's collapse animation and the caret look the same as before. A quick manual pass over the search filter and the select-all hover is probably enough to confirm that nothing shifted.